In the search code, the lists of candidate hits handed to `BestHit` in both `FindBest` overloads are named `best`, even though no best hit has been chosen yet. The name misleads readers. Rename it so the code says what each value actually holds.

Each `FindBest` overload gathers every candidate from `FindPossibleHits` into a list and then asks `BestHit` to pick one, also passing the theoretical mass. The list is called `best`, yet it holds every possible hit, not the chosen one. `BestHit`'s own parameter is already `possibleHits`, so reading a call site gives the opposite impression of what happens. I will rename the local to `possibleHits` in both overloads so it matches that parameter. The filtering, the `ToList` materialisation and the arguments stay exactly as they are, so behaviour does not change.

Other files carry the same kind of naming cleanup. For example, `MassChargeMatches` names the first adducted feature `feature` instead of `obj`, and I want this file to read the same way. No new test is needed because nothing observable changes, but the existing `FindBest` tests should still pass unchanged.